The lesson form's progress and fetch code uses names that say nothing about what they hold. The per-day progress tally keeps counts and seconds in fields called Row, Column, Span and Weight, so a comment has to explain each one. A flag named IsActive actually means the player window is open. The text-fetching helper is called DownloadAttachmentAsync, the HTTP status code is stored as Step, a file path is called TargetName, and one class is just DownloadContext2. I want each of these to carry an accurate name so the code can be read and changed safely, with no change in behaviour.

Right now AccumulateProgress walks a day group's controls. For each PlaybackControl it increments Row, increments Column when auto-advance is set, and adds any known duration to Span. When owner.IsActive is false, it also adds min(position, duration) to Weight from saved history. The caller builds the count label as Column + "/" + Row and the badge from Span. It takes the larger of Column/Row and Weight/Span as the ratio and clamps it to 1. IsActive is set from playerWindow being non-null and not disposed. The field names look like they were taken from some grid-layout struct and reused for tallies, so the only guide to their meaning is the comment above the increments.

The fix is to rename, not to add more comments. The tallies become a lesson count, a seen count, total seconds and watched seconds. The flag becomes "player is open", and the comment is rewritten to say that too. DownloadAttachmentAsync and its state machine are renamed for what they do: fetch a URL and return the body text with a status code. Step becomes a status-code field. TargetName holds a full local path from GetLocalVideoPath and is passed to Path.GetDirectoryName and FileDownloader.DownloadFileAsync, so it should say path. DownloadContext2's own summary says it holds what opening the player needs, so it is renamed to match. Wrapping the old fields in properties would leave the wrong names in place, so I am not doing that.

Every rename must be total and mechanical. All arithmetic, conditions and ordering stay identical. The "seen" count still means "auto-advance set", even though that meaning is odd. Renaming it must not quietly change what it counts. The clamping of the progress ratio passed to ApplyVolume stays as it is.

Other places have to move with this. These include the declarations of the metrics struct, the owner-info struct and the payload type, the FetchAsync context, and the construction of the owner info and state machine. There may be further uses elsewhere in the partial class, which still need a look. Any code that reads the payload's status field outside this file probably needs updating as well. A build across the project will catch whatever I miss.

Tests should show that nothing changed. For a group with a known mix of auto-advance flags, durations and saved positions, the count label text, the duration badge and the clamped ratio must come out as before, both with and without a player window open. The fetch helper must still report the numeric HTTP status and the body. The video fetch must still create the target folder and write to the same local path.